The global scene level editor no longer matches the reworked device model. Zone-capable dimmers, relays, DMX units, RCU mix modules and dry-contact modules now share one zone and scene structure, and the device-type lists have been reorganised. The code that loads and refreshes per-channel scene levels still refers to the old per-device classes and list holders. It needs to work against the new model so that opening or refreshing a global scene still reads zones, levels and fade times for every supported module type. That includes DALI fade time and RCU channel counts.

This file builds the per-channel level lists for a global scene. For each target it finds the device by DIndex in one of the CsConst collections and reads its zone table if needed. It then copies the levels and time for the current ZoneID and CurSceneID. The dimmer branches ask the DALI type list whether to use DaLiTime or Time, using the DALIDimmerDeviceTypeLists member of DimmerDeviceTypeList. The RCU branches read CsConst.myRcuMixModules as MHRCU. The dry-contact branches take entries from CsConst.myDrys and cast them with "as" to MixHotelModuleWithZone.

The device model is being unified. In the companion code the zone loops now walk GloableSceneOlderModel.ZoneArea instead of Dimmer.Area, Relay.Area, DMX.Area and MHRCU.Area. RCU modules are handled as LightDeviceWithZoneScene, and dry-contact entries are cast to DryContact. The type lists have also moved: the dimmer list is now reached through DimmerDeviceType, and the candidate filter uses the RENVETO dimmer and relay lists. This file probably stops compiling, or casts to the wrong type, until it follows the same names. The reason is that the element type of myRcuMixModules and the class of the myDrys entries have changed.

I will follow the companion files exactly rather than add adapters or keep the old class names as aliases. The other call sites (scene remark sync, zone-channel index lookup, zone reading) already switched to LightDeviceWithZoneScene, DryContact and DimmerDeviceType. Using the same names keeps one source of truth for zone data. The logic does not change. The DALI check is the same test against a moved list. The RCU and dry-contact branches use the same members as before: Areas, arayZoneChnInfo and ReadZone. I still need to confirm that the new types expose all of these, and that their Scen entries carry both Time and DaLiTime.

Some edge cases need checking. In the RCU add path, MaxChannelCount is 22 and drops to 20 for types in RENVETOMxRCUDevieTypeLists. A cached arayZoneChnInfo of a different length forces a new read, so the new type's array must still report its real length. In the refresh path, both arms of the DALI check copy Time, and DaLiTime is not refreshed there. In the add path DALI gets DaLiTime cast to a byte. I am only changing the list reference, and both paths need to keep resolving. The dry-contact refresh path dereferences the cast result without a null check, and only the add path guards it. Changing the target type of the "as" cast does not change that. That gap deserves its own look.

The nearby comments still say "MixHotelModuleWithZone", so they will read oddly after this. I will probably reword them when I next touch them. The file's call sites in other places, and whatever CsConst now declares for myDrys and myRcuMixModules, need a look to make sure the types line up.

A test should cover several cases. A DALI dimmer added to a scene should get DaLiTime from its zone scene, and a non-DALI dimmer should get Time. An RCU module of a 20-channel type with a cached 22-entry table should trigger ReadZone. A dry-contact module whose myDrys entry is a DryContact should produce level lists for its areas, both when it is added and when it is refreshed.